The surface utilities still type their surface parameters as jalvotecSurface, but the surface type is now katoSurface. The merge routine addBoundaryToSurfaceNoStacking needs to accept and work on katoSurface objects so callers can pass the current surface type, matching the other utility members.

Right now addBoundaryToSurfaceNoStacking takes curSurface ByRef and a List(Of jalvotecSurface) of surfaces to merge, plus the base polygon list. The surface class is now katoSurface, and the sibling members of the partial class jalvotecSurfaceUtilities move to it together: addBoundaryToSurface, computeMesh, triangulateTriangleNETData, simplifySurface, both combinedSurfacesToSingleMESH overloads, and others. If this signature is left behind, it no longer lines up with the katoSurface type that the rest of the class uses, so callers either fail to compile or need casts. It probably passes its surfaces on to addBoundaryToSurface, which now expects katoSurface, and that is the worst mismatch. A conversion wrapper or keeping both types in parallel would only add noise. A plain type rename leaves the body as it is, with the same ByRef/ByVal semantics, the same Try-based logging to refreshLog and the same errorsFound handling.

The partial class keeps its jalvotecSurfaceUtilities name. I'm not renaming the class here, because that would touch every call site. Callers that still build a List(Of jalvotecSurface) for mergingSurfaces need checking, because generic lists don't convert. A compile of the whole project plus an existing merge scenario should confirm that the merged boundaries and the error logging behave as before.